In the preferences form, every settings object is declared with a fully rooted `global::HiztegiBarIE.Settinak...` type, but it is constructed with a partly qualified `new HiztegiBarIE.Settinak...`. That second form depends on how the name `HiztegiBarIE` resolves from inside the `HiztegiBarIE` namespace. As more of the project is built and tested against this form, that dependency is fragile. Each construction should name exactly the same type as its declaration, so the form keeps building and loading, saving and switching language the same way however the surrounding code grows.

The preferences form creates a fresh settings object in many places. `Hizkuntza` and `ArrayCMBKargatu` use `stgHOrokorra`. `HizkEuskara` and `HizkGaztelera` use the two `_Hobespenak` text classes. The two combo branches use the `_cmb` classes. The load and save methods use `stgKontsultaAurreratuak`, `stgKAEnter` and `stgHiztAukerak`. In each of these, the local's type is written as `global::HiztegiBarIE.Settinak.X`, but the object is built with `new HiztegiBarIE.Settinak.X()`, with no `global::`. Today both probably reach the same class, but only because of how lookup goes.

Inside `namespace HiztegiBarIE`, the compiler resolves the leading `HiztegiBarIE` of the constructor call by searching outward from the current scope. If any type or namespace named `HiztegiBarIE` can be seen from there, it shadows the root namespace. The `new` expression then fails to bind, or binds to something else, while the declaration on the same line still points at the rooted type. The form also takes care to read a new settings object on each call. `Hizkuntza` relies on that so a change saved by `Gorde` is seen next time. A construction that silently stops resolving would break exactly that path.

The fix I want is simply to root the construction the same way the declaration is already rooted, using `global::` on every `new` of a settings class in this file. I could add `using HiztegiBarIE.Settinak;` and shorten both halves, or switch to `var`. But the declarations already follow the `global::` style, probably because the settings designer writes it that way. Short names would also bring back the same kind of lookup dependency through the using directive. Matching the existing declarations is the smallest and most consistent change, and it changes no behaviour: the same classes are built, and the same properties are read and written.

Nothing in the logic moves. `ArrayCMBKargatu` still takes the Euskara branch only for a stored 0. Any other value, including -1, still loads the Spanish lists. The index order Euskara then Gaztelera stays as it is in both branches. The save methods still write 1 or 0 for each flag, matching the `== 1` tests in the load methods. I need to cover every place in the file so none is left half-qualified. That includes the Spanish combo branch, the restore after `ArrayCMBKargatu` during a language switch, and each of the dictionary-option save blocks. Other files may build these settings the same partial way and still need a look.

The settings classes are `internal sealed`, so a separate test assembly can only construct them if the project lets it see internals. That probably needs checking, along with the reflection helpers a test would use to reach the form's private controls.

A test should drive the real form end to end. It should reset all settings classes to defaults, open the form, and set `cmbOHizkuntza` to 1 and `cmbOHizkuntza1` to 4. It should clear `chkOFBerrerabili`, tick `chkEMorris`, clear `chkHALabayru`, and press `btnAply`. It should then check that `HizkuntzaAldatua` was raised and that fresh `stgHOrokorra`, `stgKAEnter` and `stgHiztAukerak` objects hold the new values. Finally, a second form should open with the Spanish title, the Spanish apply-button text, the matching Spanish combo entry, and the same checkbox states.